Generated IL hooks for a delegate's EndInvoke need test coverage when the delegate has by-ref parameters. EndInvoke takes the by-ref parameters (such as the ref SceneArea in DrawStar's original-method delegate) before the IAsyncResult. A hook with the wrong signature could resolve to the wrong method or fail to bind, and nothing catches that today.

The existing detour test subscribes a manipulator and records every method it is invoked for in `seen`. It asserts that exactly one method was seen and that it is not in `kept`. That covers ordinary methods, but it does not cover delegate `EndInvoke`. There the runtime places the delegate's ref/out parameters first and the `IAsyncResult` last. If the generator assumes `IAsyncResult` is the only parameter, or orders the parameters differently, it would bind the wrong overload or throw.

I'll extend the same test instead of writing a new one, since the `seen` and `manipulator` setup is already there. I'll take the `EndInvoke` MethodInfo from `HookEvents.Terraria.Main.DrawStarEventArgs.OriginalMethodDelegate` by reflection. Then I'll add and remove the manipulator on the matching `IL.` event and assert that the last entry in `seen` equals that MethodInfo. Comparing against the reflected method ensures the hook resolves to the real runtime signature. If this fails, the generator's handling of `EndInvoke` parameter order probably needs a look.